Cloud saves lose data. Most of the arrays the serializer writes leave out slot 0: cartoon types and their first entries, alba levels, wealth digits, companies, countries, skills, shop items, donations, NPC seats and more. Anything a player has at index 0 never reaches the cloud. Some flags are also written wrong: menu-lock and bank flags come out as a constant 1 or inverted. Both serializer variants should save every element, so each list matches its source index for index and a flag reads 1 when it is set. Otherwise restores come back incomplete or shifted.

Both SerializeCloudData and SerializeCloudDataAlt fill the same record from CartoonMgr and DataMgr. Most of their loops run from 1 up to the source length. As a result, list position k holds source index k+1, and slot 0 is silently dropped. The comments even warn that a reader has to add the same offset of one. This affects cartoon rows and cartoon types, albaLevelArr, the inner wealth digit loop, company, country, eventDone, shopItemArr, isDecoWallArr, donateArr, furnitureState, skillLevelArr and townNPCSitData. In the Alt method it also affects stageAssistArr, plants, ClothArr and fishes. The two methods don't even skip the same things: Alt includes cartoon type 0 and wealth digit 0 where the main method does not. So the list lengths depend on which method wrote the text.

The flag conversions are a separate problem. isMenuLockArr is written as "? 1 : 1", so it is always 1. In the main method bankArr is written as "? 0 : 1", which inverts it. In Alt, bankArr and isMenuDoneArr are also constant 1. The comments say that unlock-style flags are stored as 1 or 0 and that readers compare against 1. Given that, the only consistent encoding is true → 1 and false → 0.

I considered keeping the skip and documenting the offset better. That would not fix the real defect: whatever a player has in slot 0 is never saved. The rest of the data model already indexes from 0, for example decaMapArr[i][j] and GetFishesCount(i). So starting every loop at 0 makes list position k equal source index k, and no reader has to know about an offset. It also removes most of the divergence between the two methods. The Alt summary comment must then be narrowed to describe only whatever difference is still really there. I need to check the event purchase loop specifically against that comment, so the summary doesn't claim something untrue. Sibling serializers in the project follow the same skip-index-0 and inverted-flag pattern, and they are moving to the same rule, so the formats line up.

The edge cases come from the parallel lists. companyArr, companyCostArr and investLevelArr grow together. Index 0 is now read from investLevelArr as well, so it must still be at least as long as companyData.length. The same holds for skillStartCoolTime against skillLevelArr. Reading index 0 adds no new bound; it only removes the skipped first read. Empty source arrays now give empty lists instead of relying on the loop start. A cartoon row of length 1 used to give an empty list and now gives one entry.

The loader side is where the ripple is. Anything that reads albaLevelArr, companyArr, skillLevel and the rest with a +1 offset will now be off by one the other way. It probably needs to index directly instead. Saves already in the cloud were written in the old shape, one element shorter with the old flag meaning. The loader probably needs to recognise them, perhaps by comparing list length with source length, or accept that older snapshots restore slightly shifted. I still need to look at the load path before deciding. The inverted bank flag and the constant menu flags also mean old values for those fields are unreliable whatever the reader does.

A test should fill the managers with a known state where index 0 differs from index 1, then run both methods. It should assert that every list length equals its source length, with wrapper lists per cartoon type and per deca row having full inner lengths. It should check that position k matches source index k, and that the parallel company and skill lists line up. It should also assert that flags come out as 1 for true and 0 for false, including isMenuLockArr, isMenuDoneArr and bankArr. Finally, a round trip through the loader should reproduce the original state exactly.